The map panel's GPS view doesn't follow the device. StartGPS reads the location before the location service has finished starting, so the first reading can be empty or stale. After one pass it never refreshes, so the text and map stay put while the device moves. It should wait for a real fix and then keep the coordinates and map current every couple of seconds.

Right now GPSCheck calls Input.location.Start(10, 1) and reads lastData on the very next line, with no check of the service status, so right after StartGPS it can pick up whatever sample happens to be there. It then builds the Static Maps URL with a hard-coded zoom of 14, downloads the image, and ends by calling StartCoroutine("StartGPS"). That call aims at the entry point instead of the coroutine itself, so no repeating refresh ever happens. My fix yields every frame while the status is Initializing, and after each pass waits two seconds before starting GPSCheck again by name. Starting it by name matters: StopCoroutine(string) only stops coroutines started by name, so I still need to confirm that StopGps stops "GPSCheck" that way, the way DriverMenu does with GPS_System. While I'm in the URL I'll use the zoom value in place of the literal 14.

Each restart creates a new coroutine, and the old one finishes one frame after it. StartCoroutine only runs up to the first yield, so nothing nests deeply. The wait ends on any status other than Initializing, so a Failed status still leads to a read. The test should check that the text is empty and there is no texture before a location arrives, then show 37.5 / 127.25 with a 600x600 map, and after a new location and a wait, the updated coordinates.